In the in-game UI setup, the local that decides whether the putt scroll is visible is called just `flag`, which says nothing about its purpose. It should get a descriptive name so the stage-mode and license condition reads clearly, with visibility behaviour left exactly as it is.

Right now the code computes a bool named `flag` from two conditions: `CommonDataCenter.GameModeGlobal` is `eGameModeGlobal.STAGE`, and `m_GlobalStageModeData.license_idx` is either 111000 or 121000. It then passes that bool to `Putt_Scroll.gameObject.SetActive`. The comment above explains the rule, but the variable name hides it, so anyone reading the `SetActive` call has to look back at the expression to see what is being toggled. I'll rename it to `showPuttScroll`, which matches what the value controls. This fits the same tidy-up in the club passive options UI, where placeholder names like `tmp_value` and `key_bugger` get meaningful ones.

I'm deliberately not pulling the condition into a helper or naming the two license indexes as constants. That would go beyond a rename and makes the change harder to review. The expression, including its short-circuit on stage mode, stays character for character the same, so behaviour can't change. The only check needed is that the project still compiles and the name is used consistently within the method.